The Access reader class is harder to read than it needs to be. It names its base class with a redundant namespace prefix, calls ToString on a value that is already a string, and uses cryptic local names like dsc and myco. The goal is a tidier reader that behaves exactly as it does today.

AccessCatch sits inside namespace DataCatch, yet it inherits from DataCatch.BaseDataCatch. Inside that namespace, plain BaseDataCatch resolves to the same type. In the column-name loop, dci.ColumnName is already a string, so calling ToString on it adds nothing. In the query method, the DataSet is called dsc and the OleDbDataAdapter is called myco, and neither name says what it holds. I will write BaseDataCatch, drop the ToString, and rename the two locals to dataSet and adapter. Fill will still load rows into the "ImportTable" table, and the catch block stays as it is.

None of this changes behaviour. A test should only pin down that the column names come back in order and that the returned set still holds an ImportTable. The Excel reader has the same loop and the same adapter code, so I will make the matching edits there to keep the two readers alike.